The diagnostics tests cover the fault label and probable cause of a drive fault, but not the parameters recorded with it. They also do not check that the EtherNet/IP network page opens as its own panel. Add coverage so both behaviours are pinned and any later regression is caught.

In the fault test, the presenter's ProbableCause action is already checked for a described code (OCF) and for an undescribed one (OLF). The same presenter should also answer a NotificationParameterList request, given the fault code and an index, with a DataTable. For OCF I expect the first column of its rows to be EP0 then FCSP, and I'll assert that exact order. It probably comes from the drive's fault description. I cast the rows with Cast<DataRow> and use the fully qualified System.Data names, so the file's using directives stay as they are.

In the diagnostics page test, after the reset-counters button clears the diag file, I'll navigate to Network.EtherNetIP with SelectNodeByPath. I'll check that CurrentSelectedPanel is no longer the diagnostics page. Then I'll check that, cast to EthernetIp, it returns null from GetControlValue("macaddress"). The test comment records my reading that the page's presenter (008) reports no values of its own. Whether the cast type and that node path match the screen tree still needs a look when I run it.